After resuming from pause, pausing again makes the pause popup slide to a different, wrong spot, and the drift grows with every pause. The popup should land in the same place every time the game is paused, however often the player pauses and resumes.

GamePause works out targetPosition from PausePopUp's current transform position: it takes the same x and sets y to half the current y minus 192. It then tweens the popup there, and pause() runs from iTween's oncomplete. Neither resume path puts the popup back. So on the next pause the formula starts from the already-moved position and computes a new, wrong target. The fix is to restore PausePopUp to actualPosition, which is probably the resting position saved earlier. This goes in both the resume path that re-enables the pause button and the other path that ends with disablePauseBtn. I prefer this over rewriting the target as a fixed constant, because it keeps the slide-in maths shared with the settings panel.

There is a related edge case. A second tap on Pause while the tween is still running would compute a target from a position partway through the slide. So GamePause should make the pause button non-interactable straight away. The resume path already sets it back to interactable. A test should pause, resume, pause again, and check that the popup's position matches the first shown position. It should also check the expected y after a pause.